The Sprite class in GameSetup names its texture field Texture2 and its draw-position field SetPosition. Both names mislead. SetPosition reads like a method call, and its own doc comment has to explain that it is not one. Texture2 suggests there is a second texture somewhere. Callers such as the menu code that places the selector red boxes have to work around this confusing public surface. I'd like the sprite's texture and position exposed under plain, self-describing names. Drawing, updating and sizing must behave exactly as they do now.

Sprite exposes two public fields whose names fight their meaning. Texture2 holds the single Texture2D the sprite draws. Width and Height fall back to it when Source has no value, CenterOrigin halves its dimensions, and Draw passes it to the CustomSpriteBatch. SetPosition is a Vector2 that Update advances by adding Velocity after Velocity has had Speed added. Draw also uses it as the draw location. Its summary comment exists partly to warn readers that it is not a method. That is a sign the name is wrong, not something the comment should have to fix.

The fix is to rename the fields to Texture and Position and rewrite the comment to say what the field is for, namely where Draw places the sprite. I'm keeping them as public fields and not wrapping them in properties. Callers assign and compound-add to them directly, as in the Update expression, and switching to properties would be a larger change with no benefit for this task. I also keep the constructor parameters texture and position as they are, since their names were already sensible.

Every reference inside the class has to follow: the Width/Height fallbacks, the constructor assignments, Update, CenterOrigin and Draw. Outside the class, the menu code that sets selectorRedBox1 through selectorRedBox3's position needs updating. There are probably other subclasses or callers that touch Texture2 or SetPosition, and they still need a search, because this is a breaking rename of public fields. Subclasses that override Width, Height, Update, CenterOrigin or Draw may reference the old names too.

The behaviour must not change. Draw still passes SpriteEffects.None and a depth of 0 and ignores the Layer and SpriteEffects fields. CenterOrigin still uses integer division. I'm deliberately leaving both alone so the rename stays pure. A test should construct a Sprite with a known texture and position. It should then check that Width and Height equal the texture size times Scale when Source is null, that Update moves Position by the accumulated velocity, and that CenterOrigin gives the same origin as before. Above all, the project should compile with no remaining references to the old names.